The importer for the fixed-width sewer network file only reads decimal numbers correctly when the machine runs with a German-style number format. On systems set to English or other cultures, manhole diameters, manhole and pipe invert heights, profile heights and widths, and positions along a pipe come out wrong (for example 1.25 read as 125) or as zero. The file format always uses a dot as the decimal separator. These values should be read the same way on every machine, whatever its regional settings, so that imported networks have correct geometry.

Right now every decimal field in this reader is cut from the line by fixed position, then has each "." replaced with ",", then goes to double.TryParse with no culture given, so the thread's current culture applies. That covers the manhole diameters ddEinschl and ddAbschl, the manhole Z (zz), the pipe start and end Z, the profile height hh and width bb, and xPos in both places that read a position along a pipe. Under a German culture the comma is the decimal separator, so "1.25" becomes "1,25" and parses as 1.25. The replace exists only to make the file's dot notation fit that one culture.

The problem is that the file format is fixed and the culture is not. Under an English culture the comma is a group separator, and the default number style for double.TryParse allows thousands separators. So "1,25" can parse as 125 instead of failing, which gives silently wrong heights and diameters. Under other cultures the parse may just fail, and the out value becomes 0. Only the two xPos parses check for failure, and nothing checks for the misread outcome; ok4, ok5, parseDouble and the others are assigned but do not guard the assignments. So the network is built with bad Z values or zero sizes.

I will stop rewriting the text and parse each field with CultureInfo.InvariantCulture and NumberStyles.Float. Invariant culture uses a dot as the decimal separator, which is what the file contains. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. Whitespace matters because fixed-width fields are padded. Float does not include AllowThousands, so a stray comma makes the parse fail instead of being read as a group separator. Forcing a German culture would also fix the symptom, but it would keep the dot-to-comma workaround for no reason. Parsing the file's own format directly is clearer.

Edge cases. Empty or blank fields still fail to parse and give 0, the same as before. For the manhole, the existing fallback still sets BasisDurchmesser to 1 when the larger diameter is below 1. For pipes, bb still becomes hh when it is 0 on a circle profile. Negative heights still parse because Float allows a leading sign. One behaviour change: a field that actually contains a comma as its decimal mark used to parse under a German culture and will now fail and give 0. That should not happen with files that follow the format, but it is worth knowing. The int.TryParse calls for profile type and road side stay as they are. Integers have no decimal separator, so culture makes little difference there.

Other parts of this file, and probably other importers in the project, may still use the same Replace(".", ",") pattern, or may write values out with the current culture. Those need a look so the import behaves the same everywhere. I am only changing the double parses in this reader.

A test should load a small sample with known manhole and pipe lines twice, once with the current culture set to de-DE and once with en-US, and assert identical values for BasisDurchmesser, Schachtmitte.Z, Haltungsanfang.Z, Haltungsende.Z, Hoehe and the width. It should include values with a fractional part, space-padded fields, a negative height, an empty diameter field that must still give the fallback of 1, and a circular profile with a blank width that must take its height.